The GridAPI order-submission message builder won't compile against the new OrderRequest type. That type types BuySell as OrderSides and AlgoStrategyType as AlgoStrategyTypes. The builder still compares BuySell to TradeSides.BUY when it maps the peg type. It also tests AlgoStrategyType against OrderTypes.Unknown before writing "strategyType". It still imports a pricing namespace as well. Orders, including PEG orders, must serialize correctly again.

When building the request JSON, the builder handles PEG orders by asking PegTypeDisplayNameMap.GetRemoteNameFromType for the remote name, passing true for a buy. It does this by comparing OrderRequestObj.BuySell to TradeSides.BUY. Separately, it writes OrderRequest["strategyType"] only when AlgoStrategyType differs from OrderTypes.Unknown. The new OrderRequest declares BuySell as OrderSides and AlgoStrategyType as AlgoStrategyTypes, so both comparisons now mix enum types and fail to compile. The unused using for BrameVan.Portable.Finance.Pricing also has to go, in line with the other namespace cleanups.

I'll compare against OrderSides.BUY, keeping the buy/sell flag semantics. For the "no strategy" sentinel I'll use AlgoStrategyTypes.None, which is probably the default value, though I need to confirm that. Casting the enum to keep the old check would be wrong, because the values don't line up. ToString() on the new enum gives the member name. I still need to check that those names match what the server expects. A test should confirm two things: a PEG sell and a PEG buy map to different POT names, and "strategyType" is absent when AlgoStrategyType is None but present otherwise.